In WorldQuestData, world IDs are written as the bare literals 1, 2 and 3. Comments say they match MAIN_WORLD_ID, TOWER_WORLD_ID and ASTRAL_WORLD_ID. The default current world and the world lookup by stage ID should use the named world IDs instead, so the code reads clearly and cannot drift if an ID ever changes.

Right now m_currentWorld starts at 1. Its doc comment already says "Starts at MAIN_WORLD_ID." The method that maps a worldStageId to a world returns 2 when a tower info's WorldStageId matches or its GetDifficultyInfoByStageId finds the stage. It returns 3 for the same checks in the astral branch, and falls back to 1. Comments beside some of these literals say which constant each one equals, but two of the returns carry no comment. Nothing ties the numbers to the constants, so if an ID is renumbered these returns would quietly give the wrong world. I'll use MAIN_WORLD_ID, TOWER_WORLD_ID and ASTRAL_WORLD_ID directly and drop the comments that only restated them.

Behaviour should not change as long as the constants hold the values the comments claim. A test should pin the lookup: a tower stage ID returns TOWER_WORLD_ID, an astral stage or difficulty ID returns ASTRAL_WORLD_ID, and an unknown ID falls back to MAIN_WORLD_ID. The same clean-up is being done for the ranking page size of 10 in the championship ranking windows, which will use RANKING_LIMIT_NUM.